Token validation currently accepts a token as long as some signature in it checks out against the root certificate, even when that signature covers only part of the document. The rest of the code treats the whole token as signed. Validation should reject tokens whose signature does not cover the root element.

Right now, after loading the first Signature node into signedXml, I only call CheckSignature against GalsaRelIdentityRootCertificate. That verifies whatever the references point at, but nothing ties those references to the document root. The whole tokenXml is relied on later, so a token whose signature references some inner element can still pass. Before the certificate check, I want to walk signedXml.SignedInfo.References and require at least one reference that covers the root. If none does, I throw with a clear message.

A reference counts if its Uri is empty or "#xpointer(/)", since both mean the whole document. It also counts if it is "#" followed by an id that matches the root's Id, ID or id attribute, because different issuers spell that attribute differently. A null root, a null Uri, or a bare "#" must not count. Tests should cover an enveloped whole-document signature (accepted), a signature referencing the root by Id (accepted), and one referencing only a child element (rejected before CheckSignature runs).